The Edit Replace Data dialog gets its captions from shared groups. Its title, labels and validation messages come from the general window-caption group, and its OK and Cancel buttons come from the common-button group. A translator or customiser therefore cannot word this dialog differently without changing every other window that uses the same keys. Each dialog should own its captions, as the Excel import forms are meant to. Then the title, field labels, buttons and the "please input source/target text" messages of this dialog can be localised on their own, while the current English defaults stay as they are.

In its caption-loading method the dialog overwrites the designer texts with values from AppFunctions.GetCaption. The title and the Field, Source Text and Target Text labels are read from AppCaptionCategory.WindowCaption. btnOK and btnCancel are read from AppCaptionCategory.CommonButton. The two MessageBox texts in the OK handler, MSG_INPUT_SRC_TEXT and MSG_INPUT_TAR_TEXT, also come from WindowCaption. A key like TITLE_REPLACE_EDIT or BTN_OK is only unique within its category. Any text stored there is shared with whatever other screens read the same category and key, so this dialog cannot have wording of its own.

I am moving every lookup in this dialog to one category named for the form. The keys and the English fallback strings stay the same, so with no caption data present the dialog looks exactly as it does now. The Excel import forms are getting the same treatment: COM becomes ExcelImportForm there, and PLU becomes PLUForm in the ExcelManager one. I am following that pattern rather than keeping the buttons in CommonButton. Sharing OK/Cancel was convenient, but it is the same coupling problem on a smaller scale, and splitting the dialog's captions across two groups would leave translators hunting for them.

The references are written as AppDefines.AppCaptionCategory. The new nutrition edit base imports AlteVik.AppDefines as a namespace, so the short name AppDefines probably no longer resolves cleanly from CL_Works_Pro on its own. I am adding a using alias that maps AppDefines to AlteVik.AppDefines. That keeps every qualified call in this file compiling with only the category member changed. The other option is importing the namespace and dropping the qualifier, as the ExcelManager form does. That would touch more text and could clash with other names in scope, so the alias is the smaller and clearer step. The category member itself has to exist in the AppCaptionCategory enum, and that still needs a look on the AlteVik side.

There is one behavioural edge. Any translated strings currently stored under WindowCaption or CommonButton for these keys will no longer be found for this dialog. GetCaption will fall back to the English default until the caption data has entries under the new category. So the caption tables or resource files need matching rows for TITLE_REPLACE_EDIT, FIELD, SOURCE_TEXT, TARGET_TEXT, BTN_OK, BTN_CANCEL, MSG_INPUT_SRC_TEXT and MSG_INPUT_TAR_TEXT. Otherwise localised installs will quietly turn English here. The message box title "CL-Works Pro", the error icon and the validation order (source checked before target) do not change.

A test should open the dialog with caption data that holds distinct values under the new category and differing ones under WindowCaption and CommonButton. It should assert that the form title, the three labels and both buttons show the per-form values. It should then press OK with an empty source and check the MSG_INPUT_SRC_TEXT message. Next it should fill the source, leave the target empty, and check the MSG_INPUT_TAR_TEXT message. With no caption data at all, every text should equal its current default.